The desert scene script does not build: computing where Emily and Edmond should walk to, two and five units right of the walk-to point, is rejected by the compiler. I want it to compile again, with both characters still ending up at those same spots.

Both target positions add a Vector2 offset (Vector2.right times 2 or 5) straight onto _walkToPoint.transform.position, which is a Vector3. Unity converts implicitly both ways between Vector2 and Vector3. So for Vector3 plus Vector2 the compiler finds two equally good addition operators, reports the call as ambiguous, and the script will not build. I settle the ambiguity by casting the transform position to Vector2 first. The result is assigned to a Vector2 and passed to WalkTo anyway. Casting the offset to Vector3 instead would also compile, but it only adds a step down to Vector2 on assignment. The lost z carries no meaning for these targets.

The evdavioTargetPosition used for George probably comes from a similar sum. It is worth checking whether it needs the same cast. A test should confirm that the scene compiles and that, after walking, Emily stands 2 units and Edmond 5 units right of the walk point, at its y.